The shopping cart control's list API does more than it should, and part of it is loosely typed. Add accepts any base entity and casts it to a cart line, so a wrong type fails only at run time. The control also keeps its own totals, line lookup, removal and quantity editing keyed by OrderDetailGUID, and nothing guarantees that key is unique. I want the cart's list API reduced to adding a properly typed cart line and clearing the cart, with the rows redrawn from Source each time. The existing add-a-line and "+"-on-a-line behaviour must keep working.

Today `Add` takes a `BaseEntity` and immediately casts it to `ShopingCartItemEntity`. Any other entity compiles fine and then throws when the cart is used. Around it sit `ItemsSource`, which casts the whole source back to `BaseEntity`, and two totals. `TotalAmount` adds up `Money.ToDecimal()`. `Num` casts the sum of quantities to `int`, so fractional quantities are truncated. There are also three keyed calls: `RemoveItemSouce`, `GetShopingCartItemBase` and `SetChanged`. Each one matches lines on `OrderDetailGUID`. `SetChanged` writes the quantity and recomputes `Money` from `Price2`, or from `Price1` when `Price2` is below 0. It does this for every line that matches.

The problem is that `Add` never gives out or checks that key. Lines added without one all share the same value, probably 0. A remove or a quantity change aimed at one line then hits all of them. I could make `Add` assign unique keys instead. But the keyed calls and the totals sit on the list control, and the form probably keeps its own order detail and totals. Keeping two sources of truth is worse than keeping one. So I am removing the keyed calls and both totals, and making `Add` take `ShopingCartItemEntity` directly so the cast disappears. `Clear` stays the same: it empties the source, drops `selectItem` and calls `ReloadSource`. The remaining `Add` keeps its rule that a line without a row number gets the next one.

Once these members are gone, nothing I am touching uses `BaseEntity` or `ToDecimal`. So the `WELVOLIN.Models` and `WELVOLIN.Utils` usings can probably go, but I have to check the rest of this partial class before removing them. The class summary should describe only adding and clearing. Every caller elsewhere that calls the removed members, or passes a `BaseEntity` to `Add`, still needs a look and has to move to `Source` or the form's own data.

The cart test should add two lines without any `OrderDetailGUID` and assert that two rows are visible. It should then find line B's row by matching its `DataSource` to `Source[1]`, not by key, and press "+" on it. After that, line B should have quantity 2 and `Money` "6.00", which means `Price2` of 3.00 is used rather than `Price1`. This confirms the row control itself still updates the amount once `SetChanged` is gone. The assertions on `TotalAmount` and `Num` go away with those members.